When a caller passes bad arguments to an AccountClient method such as MFAOption or Verify2FA and no device ID is configured, the error reported is the missing device ID, not the bad arguments. Argument problems should surface first, the same way across all the API clients.

Today MFAOption and Verify2FA call DeviceIdRequiredException() before converting args with ToRequest. If both the arguments and the client's device-ID state are wrong, the caller sees only the configuration error. That hides the mistake in their own input. ToRequest probably validates or rejects the args, so running it first would report the input problem first. I can't be sure what ToRequest does, so I should confirm that before relying on it.

The fix is to swap the two calls, so conversion happens first and the device-ID check runs right after it. The check still runs before the DeviceId ??= fallback and before any AccountService call, so a missing device ID still stops the request before it goes out. The same ordering belongs in MFAClient, VMClient and UserClient for both the device-ID and token checks, so every client behaves the same way. Tests should cover two cases. With invalid args and no device ID, the argument error comes out. With valid args and no device ID, the device-ID exception is still thrown and no service call is made.